The settings view model refers to the services namespace through an alias that has the same name as the AppServices type. References read oddly, for example a doubled AppServices.AppServices.DeviceState, and it is hard to tell whether a given name means the namespace or the type. This can probably also break the build. I want the settings screen to refer to its services plainly and without ambiguity, and to keep its current behaviour: tool downloads, the tools-available flag and theme switching.

The view model uses a using-alias that names the AppBack.Services namespace AppServices. Every service type goes through it: SettingsService, ToolsService and LogService for the fields and constructor, ToolProgress for the Progress callback, and ThemeService.Apply when the theme changes. The same namespace probably also holds a type called AppServices that exposes DeviceState. So the finally block of the tool download must write AppServices.AppServices.DeviceState.ToolsAvailable. The alias shadows the type name, which makes the code confusing. Depending on how C# resolves the name from inside AppBack.ViewModels, it may also be a compile error or a resolution that changes quietly.

The smallest fix is to drop the alias and import AppBack.Services directly. Then the type names stand alone, and AppServices means the type, as it does elsewhere. I could rename the alias to something distinct instead, but that keeps a prefix on every service reference for no real benefit. Removing the alias is cleaner and matches the plain using of AppBack.Infrastructure. The one risk is a name clash with the other imports, CommunityToolkit.Mvvm.ComponentModel, CommunityToolkit.Mvvm.Input, Microsoft.Win32 and AppBack.Infrastructure. I still need to check that none of them declares a SettingsService, ToolsService, LogService, ToolProgress or ThemeService, or the bare names become ambiguous.

Behaviour should stay the same. The tools-available flag is still set in finally from _tools.HasIpatool && _tools.HasLibimobiledevice, the progress callback still updates ToolsMessage on the UI thread, and theme changes still save settings and then apply. The checks I want are these: the project builds cleanly, a failed or partial tool download still updates DeviceState.ToolsAvailable to match the real tool state, and changing the theme sets ThemePicked, saves, and applies the new theme.